After finishing the swipe tutorial or the first-unlock tutorial, the menu still acts as if the tutorial were pending until the save is reloaded. On the first unlock, the skin lock also starts before the skin swap has had time to show. Both tutorial flags should take effect at once, and the unlock sequence should play in a readable order.

The two methods that mark the swipe tutorial and the first-unlock tutorial as done set data.swipeTutorialComplete and data.firstUnlockTutorialComplete, serialize them, and close the file. They never touch the manager's own SwipeTutorialComplete and FirstUnlockTutorialComplete fields. Those fields are probably read only when the save is loaded. So for the rest of the session the manager still treats each tutorial as unfinished, and it may replay the tutorial or keep the menu gated. The fix is to set each in-memory field right next to the data write. Reloading the file instead would work too, but it would be an extra disk round trip for no gain.

In the first-unlock coroutine, SkinSwap(2) is followed at once by LockSkin(true), so the swap animation and the lock overlap. A wait of about 0.75 seconds between the two calls lets the swap show first.

Tests should pin down two things. After the group tutorial completes, the flag must read true both in the save and on the manager without a reload. The first-unlock flow must also still reach a settled menu where MenuInputReady is true.